The pile cap 3D view test only checks that the 3D view tab opens. It never has a helical pile whose shaft and plate are built as pipe sections, so the view's pipe drawing path goes untested. The test should open the 3D view with a helical pile present and pass.

Right now the test in AnalysisTests copies the 3D graphics font and creates the directory. It checks that colorbar2.png exists, clicks BTN_PileCap3D and asserts that the "3D view" tab holds an FRM_3DVIEW. Without a helical pile the scene has no pipe sections. SectionColorsPipe now tells the shaft from the plate by comparing the colour to Color.Gray rather than to 0, so the view could break on those sections without the test ever catching it.

I'll call MakeHelical(10) before the button click so the pile is helical and its shaft and plate get built for the view. I'm assuming it sets up project state the way other tests do; I still need to check its signature and what 10 means. Setting up the pile this way is simpler than building a cap through the wizard here. The assertions stay the same: the view has to open without throwing, which now means the pipe colour code runs for both the shaft and the plate.